On Mono, drawing with CopyExact leaves the Graphics object in source-copy compositing. Whatever is drawn after it overwrites the pixels underneath instead of blending over them. The result is that flattened editor images come out wrong in areas nothing was drawn on. CopyExact should leave the caller's drawing state as it was.

CopyExact saves the Graphics state with Save, switches to SourceCopy compositing, NearestNeighbor interpolation and Half pixel offset, draws, and then calls Restore. On Mono, Restore does not bring the compositing mode back, so it stays SourceCopy. Every later draw on that Graphics, such as shapes or stickers composited in a flatten, replaces the pixels under it instead of alpha-blending. Pixels far from any shape can then differ from the source.

I'll stop relying on Save and Restore. Instead I'll read CompositingMode, InterpolationMode and PixelOffsetMode into locals, set the modes I need, draw, and write the three values back one by one. These three are the only state the method touches, so nothing else needs restoring. The summary comment should say why Restore isn't used. The tests should check that a pixel away from every shape in a flattened image still matches the original photo or capture.